The configuration tests only prove that a dialog grades the expected answer and opens the next window. They never check that the setting reaches the simulated device. A default route, a hostname change or a PC address could be graded and then lost, and the tests would still pass. Basic NAT, the switch's VLAN Database and the PC IP properties dialog have no tests at all. The DHCP Pools test also skips the tree node's own demo notice.

Extend these tests so each one follows its setting through to the stored state and, where possible, to the router's show and ping output.

Today the default-route test types a next hop of 10.1.1.1, clicks butnext, checks the grader, and only asserts that frminterfacesummary exists. The hostname test stops at Graded("Core"). The DHCP test builds frmdhcppools itself, clicks add, and checks the notice on frmadddhcppool. None of them asks the simulated router what it now holds, so grading and persistence can drift apart without anyone noticing.

The next hop of 10.1.1.1 is also suspect. In the default network, R1's Serial0/0 is probably 10.1.1.1, and the interface tests read that address from route_ip. A default route through the router's own address would likely not give a clean "Gateway of last resort" line. I will use 10.1.1.2, the far side of the link, in both the expected answer and the typed octets. Then I will finish the wizard and check that show ip route reports "Gateway of last resort is 10.1.1.2 to network 0.0.0.0". For the hostname, I will first assert that the grid shows "R1" before editing. After closing, I will check that the HostName row in routervariables now reads "Core", so the rename is proven to land and not just to be graded.

There are three more areas I want covered in the same end-to-end style. For Basic NAT, I will add a static inside-to-outside rule of 192.168.1.10 to 10.1.1.5 and expect exactly that pair in nat_inout. For VLAN Database, I will open on device 2 and assert deviceused is "SW1" so I know I am on the switch. Then I will add VLAN 10 "Sales" and check vlan_info and show vlan. The stored ref_dev is 3, not 2, so the picker index and the device reference differ. The test should pin the stored value rather than assume the two match.

The PC properties dialog has no tree node, so I will construct frmpcipproperties directly after picking the PC. The test should show a clear before and after. A ping from R1 to 192.168.1.20 first fails with "Destination unreachable". After I set the static address, mask and gateway, pcipv4prop holds the three values for PC1 and route_ip holds the address under ref 4. Back on R1, the same ping succeeds at 100 percent. That is the strongest evidence that the address is really wired into the topology and not just saved.

For DHCP Pools, I will start at the tree node and assert it returns the demo notice. Then I will construct frmadddhcppool directly with the argument "a", and check that it keeps its own notice. The emptiness check on dhcp_info_tbl needs care. The default data may probably carry a 'UA' placeholder pool, so I will exclude that name rather than demand an empty table.

All of this relies on shared test helpers that other test classes also use. I need Done to finish a wizard window, Show and Ping to read router output, Pick to switch devices, Open with a device index, and a single Demo constant in place of the repeated notice string. I still need to confirm these helpers exist in the common support before the tests will compile. The header comment should also be updated to list the newly covered dialogs.